Sometimes an 811A instrument fails to convert and we get no clue why. The converter swallows the exception and just returns false. Separately, two of the 811A instrument kinds are stored on the calibrator with a pressure input unit, even when their input is electrical. The failure should be logged, and the unit stored should match the instrument's actual input.

Right now the top-level conversion method wraps everything in a bare catch that returns false. A mapping or null-reference problem deep inside then disappears completely. I'll catch the exception and log its message and stack trace through Log.Error, still returning false, the same way the 810 path is being handled. In two of the builder paths, the DIUnit set just before the span tolerance computes its Id from amsDevice.InputDef.PressureData.Units and hardcodes UnitType to PRESSURE. That is wrong for tags whose input block is electrical, like the I/P, I/I and valve-opening-meter cases. For those tags PressureData is probably not even the meaningful part of InputDef.

I could re-map the units a second time by branching on the input block type. The instrument's InputRange.Unit is already built earlier with the correct id and type, though, so reusing its Id and UnitType keeps the two consistent and avoids a duplicate mapping. I still need to confirm that instrument.InputRange is set before this point in both paths. The test's Kinds data should pin the expected unit type per kind: EL for the transmitter and converters, PRESSURE for the gauge and switch.